When a benchmark run ends, the save file name it replaced is only put back if it was non-empty. If the name was empty beforehand, the run's name stays behind afterwards. The run should restore the previous save name exactly, empty included, as it already does for the save slot.

At the end of a run, the cleanup code saves prevSaveName and prevSaveSlot before the run and puts them back on GameNetworkManager.Instance afterwards. The slot is always written back, even -1. The name is guarded by a string.IsNullOrEmpty check, and its comment says an empty previous name leaves the current one in place. So a player with no save name before the benchmark ends up with whatever name the run set. The guard is the whole cause. I'll drop it and assign prevSaveName unconditionally, so the name mirrors the slot handling. I'll also rewrite the comment so it says both are restored as they were. A null previous name would now be written back as null too. That is probably right, but it still needs a look at what reads currentSaveFileName.

The regression test goes in RunFaultTests. It uses the OrbitOnly preset and sets currentSaveFileName to "" before BenchRunner.StartRun. It waits for the run to finish and asserts the name is "" again. Then it resets the name to "LCSaveFile1" and sends the hotkey, like the neighbouring test, so the next tests start from a normal state.